There is no test coverage today for what happens when a player falls out of the arena into the kill volume underneath it. Wanted: a test proving that the client shows the elimination effect on the character at the point where it entered the volume, and that the local character's next motor snapshot is forced to carry its transform to the server. This matters because a regression would leave fallen players looking alive, or leave the server with a stale position.

The test file already covers progression objects such as the team progress percentage, but nothing exercises COMMON_PlayerEliminationVolume. I want to drive it the way the game does. I build a character with MotorTests.MakeCharacter. I create an inactive GameObject with a trigger BoxCollider of size 100×4×100, add the elimination component, and then activate it so any Awake/Start logic runs. The component keeps its collider in a private field, _collisionVolume, so I set it by reflection before activation instead of adding a test-only setter. After two engine frames I call SetCollisionVolumeYPosition(-20f). I expect the box to end up at -22, which is probably the requested top minus half the height. I assert that value so the placement rule is pinned too.

For the trigger, OnTriggerEnter is non-public. Waiting for physics to fire it would be slow and flaky, so I invoke it by reflection with the character's Collider. I place the character at (3, -21, 4), inside the volume. I listen for VfxEliminationEvent on the character's event system and record each ContactPoint.

The test should pin down three things. Exactly one elimination event fires, and its contact point is the character's position. The MotorAgent's ReadAndResetForceApplyTransform returns true once and then false, which shows a single forced snapshot that clears itself rather than a flag that stays set. I need the System.Reflection and FG.Common.Character imports for this.